In the fader calibration window, pressing "Ok" after calibration should just close the window. Today that press also runs the zero-calibration of both faders a second time. This is unwanted, because the user has already finished calibrating by then.

After the first press, Calibrate_Click makes MoveFaderText bold, changes the button's Content to "Ok", and then sleeps for a second. It also attaches a second handler that calls Cancel_Click. It attaches that handler through Task.Factory.StartNew, so the += runs on a background thread rather than the UI thread. That is probably unsafe, since WPF controls belong to the thread that created them. Calibrate_Click itself stays attached. So the next "Ok" press runs both handlers: it zero-calibrates both faders again and then closes.

I'll detach Calibrate_Click from Calibrate.Click and attach the Cancel_Click lambda directly on the UI thread. I prefer this to adding a state flag inside Calibrate_Click, because the button then has exactly one meaning at each stage. The comment needs updating to match.

A test should press the button twice and check two things. Calibration should run only once. The second press should close the window through Cancel_Click.